Several helpers in this module have names and comments that do not match what they do, which misleads anyone reading or calling them. The socket option setter has a vague name. The markup routine is described as restoring a saved position, but it actually steps into the current element. The splash-thread class getter returns the base thread class, not its own. The splash window's close handling is named as a refresh. The splash window inside the thread is also typed as the thread itself. Names, comments and pointer types should say what the code really does, and behaviour should stay unchanged.

The markup routine shows the mismatch most clearly. MarkupRestorePosition reads the current element at offset 36 and acts only when it is non-zero and the node type at offset 48 is 1. In that case the current element becomes the parent at 32, its child from 40 becomes current, and 48 records whether there is a child. The existing test confirms this: with 36=1, 40=3 and 48=1, the result is 32=1, 36=3, 40=0, 48=1. Nothing saved is being restored. The routine descends into an element, so I am renaming it MarkupIntoElement and rewriting the comment to name each offset's role.

The other names are wrong in similar ways. SplashThreadGetThisClass simply returns WinThreadClass(), the base thread class, so GetSplashThreadBaseClass says what it hands back. TcpSocketSetOption toggles one specific option, which as I read it is the no-delay setting, so TcpSocketSetNoDelay names it. I am keeping the comment about only reapplying when the value changes. SplashWndRefresh is really the window's close handling, so SplashWndOnClose fits better. I am only renaming these and not touching their bodies, because the intent is to make the code honest without changing behaviour.

In the splash thread code, offset 68 of the thread holds the embedded splash window. Both the init path and SplashThreadHideSplash currently type it as CSplashThread*, and the init path then casts it to CSplashWnd* for SplashWndCreate. Typing the local as CSplashWnd* removes that cast and reads correctly. The value stored at thread+32 and the handle read at +32 of the window stay as they are. The null check in the hide path also stays unchanged.

Callers have to follow the renames. LinksTests calls TcpSocketSetOption twice and MarkupRestorePosition twice, and those calls switch to the new names. Other call sites of all four renamed functions, including any tables or maps that refer to them, still need a search. The tests should keep their current assertions: the byte at 72 is 1 after two enables, the markup call returns false on a fresh object, and it returns true with the exact offset values above. That checks that the renames left the behaviour alone.